The whale-world battle test only counts waves up to the bonus wave and then quits through the exit button. It never sees a flying attacker shoot a tower, so that behaviour goes untested. The host's enemy assets are also missing what those attackers need to fire at all. The test should show that flying attackers, the dragon among them, stop to shoot the towers they pass until the towers fall and then fly on to the house. It should also show that the battle then ends by itself as a victory, with the campaign advancing and being saved.

Right now the test builds two Ballistas and calls Game.NoExceptions early. It runs until the world has one star, checks that the wave is 25 and that the game is still running, then leaves through UIInGame.OnExitClick and confirms the message. That proves the campaign advances, but nothing in the run touches the flying attackers. In the test host, every enemy prefab gets only a Rigidbody, a CapsuleCollider and its enemy type. An EnemyFlyingAttack therefore has no RocketMaker, no shot and no tower detector, so it probably cannot attack a tower at all.

So the host needs to set up the attacker's parts. That means an EnemyBullet asset as a gravity-free trigger that deactivates itself after 2 s, and a RocketMaker on _turretTF. For everything except the zeppelin, which takes its _rocketMakers array, it also needs a trigger sphere with its own kinematic body as the tower detector. With its own body, the detector is the only part that hears what enters it.

The test can then pin down the real behaviour step by step. First, a tower loses hp, and that damage can only come from attackers, since nothing else hurts a tower here. Second, a flying attacker that is not the dragon is present. Third, every tower falls. Fourth, the dragon is among the attackers and all of them reach within 2 units of House.position, which shows they move on once the towers are gone. Finally, the game ends on its own, so I stop driving the exit UI and wait for isInGame to go false. The wave-25 check and the victory, map and save checks all stay. Game.NoExceptions moves to the end so that it covers the whole battle.